The comments in the diagnostics report loop still describe 27 reporters, but the provider list now holds 28. The figures they quote for the last progress value and the minimum total run time are therefore wrong. They should match the current reporter count so readers aren't misled.

The loop reports progress as i divided by Providers.Reporters.Length before each reporter runs, and only the finally block sends 1. Each step is wrapped in an EnsureDuration of 0.073 seconds, so it lasts at least 73 ms even when it throws. The comments beside these spell out concrete numbers for 27 reporters: 26/27 ≈ 0.963 for the last progress value and about 1.97 s total. With 28 reporters those become 27/28 ≈ 0.964 and about 2.04 s (28 × 0.073 = 2.044). The code itself is correct and needs no change, because it already derives everything from the array length.

I could reword the comments generically so they never go stale. I'd rather keep the worked example, though, because it shows plainly that the last reported value stays below 1 and what the minimum duration is. I'm updating only the numbers. If a test pins the total minimum duration or the final pre-finally progress value, it probably needs the same update, and I should check for one.